The duel fight built for tests has no death-trigger handling, which the duel week variants now used in tests probably rely on when units die. Fights under those variants may misbehave or log errors. The test fight setup should include it.

Today DuelCombat creates four inactive roots: "Duel", "Loading", "Combat Spawner" and "End Combat Token". It wires each one, then activates them all together. Nothing in this fight listens for deaths. The week variants now have real behaviour: the deep variant executes units, frenzy keeps a meter, and the protagonist variant gives each spawned unit a modifier. Some of these probably expect a DeathTriggerManager in the scene. I still need to check exactly which components look it up.

I'll add a fifth root, "Death Triggers", that carries a DeathTriggerManager. I won't hang it on the "Duel" hub. A root of its own keeps it a separate scene-level object, like the MVP token, and leaves the hub's AttributeController and team children as they are. It is indexed as roots[4], so the existing indices keep their meaning. It is created inactive and switched on with the rest, so its Awake runs only after the fight is fully built. The variant fight tests, such as the protagonist haste test, should pass AssertRanClean, which pins down that no errors appear during the fight.